The string-release helpers in Module1 free their heap blocks through a routine called FreeRawBlock2. The trailing "2" says nothing about what it does and hints at a second, different free routine that callers might need to choose between. The same call is spread over the FStringW and FStringA reset and release paths, the continent-name reset and the map-tag buffer cleanup. I want one plainly named raw-block free used everywhere, with memory behaviour exactly as it is now. That way readers and new callers don't have to work out which "version" is the right one.

Each FStringW and FStringA reset or release helper here does the same thing. It finds the header 12 bytes before the text pointer, or takes pkData directly. It frees the block only when the header is non-null, is not the shared block from FStringW_GetStringInitData or FStringA_GetStringInitData, and has a zero ushort at offset 10. Where there is a handle, it then points it back at the shared init data plus 12. The FStringA variants write 0 into the handle first. All of these frees go through FreeRawBlock2. The logic is fine. Only the name is the problem: the suffix suggests a sibling routine, and anyone reading has to go and check that there is no semantic difference.

I'm renaming the routine to FreeRawBlock and updating every call site. I'm not leaving FreeRawBlock2 behind as a forwarding wrapper. The code already carries several unclear names that are being given descriptive ones, and a wrapper would keep the two-name confusion alive. The arguments are unchanged (the same void* header pointer), and so are the guard conditions and the writes that reset the handle. Behaviour should therefore stay identical. Before renaming, I still need to check whether something named FreeRawBlock already exists with different semantics, such as a different allocator. If it does, merging the names would quietly change which free runs.

The rename has to reach beyond this file. The other callers include the continent-name reset, the two holder resets, AttachStringData and ReleaseStringText. There is also the managed WorldBuilderEngine code that frees fpOutData after SetMapTag. The declaration itself also has to change. A leftover caller of the old name should fail to build rather than silently keep working, so compilation is the first check.

The tests should pin down the behaviour around the rename. Releasing a fixed buffer, whose offset 10 is set to 1 by InitFixedString, must not free anything. Releasing the shared empty string must not free it either. After any reset, the handle must equal the init data plus 12. Releasing a normally allocated string should free its block exactly once, so repeated resets should not cause a double free.